When a player turns on classic music in the Audio menu and saves, the next game start still plays the normal main-menu music. Settings saved from that menu should carry over to the next launch, the way they do after a regular game save.

At boot the game reads the cached save first. Today only the GameSaver save path refreshes that cache, and only when partyMemberId is 0. The settings-style save path in this class writes the party member's own file through SaveGame(fullPath), using saveId, but never touches the cache. So an audio change like ClassicMusic lands in the member file, while the cached save the next start reads stays stale. I'll move the cache write in GameSaver into a public CacheSave(json) method and reuse it: after SaveGame, if GameId is 0, I serialize GameSaveData and cache it. That keeps the cached-save path and the way it is written in one place, instead of repeating a StreamWriter here. I'm also switching SetDefaults to set the online ID through SetOnlineID rather than assigning onlineId directly. That probably keeps related state consistent, but I still need to check what SetOnlineID does.

The GameId == 0 guard matches the existing partyMemberId == 0 rule, so other local members never overwrite the cache. The boot test should drive the real UI. It should click AudioButton, toggle classicMusic_toggle, and press Save, then restart and boot again. On that second boot, Play_ClassicTheme should be posted. It should not write CachedSave.txt by hand.